The test helpers have two ways to build a trigger box. The shared rig can only make root-level triggers, with no parent. EnemyTests keeps its own private helper that builds child triggers at the origin under a given parent. These are two copies of the same "make an object, give it a trigger box" logic. Tests that need a trigger under an enemy cannot use the shared rig. I want one shared way to build a trigger that accepts an optional parent and a position, with every test suite using it.

Right now Rig.Trigger takes a name, an x, a y and a size. It calls Make with a null parent at that position, then Scenes.Box with the size and true to make it a trigger. EnemyTests has its own static Trigger(name, parent, size). It calls Rig.Make with the given parent at 0, 0 and runs the same Scenes.Box(go, size, true). The only real difference is that the local one takes a parent and the shared one takes a position. The enemy tests need the parent because their trigger children (Chase, Reach, Swing, Homing, Spores, Sight, Orb) have to sit under the enemy. So the file uses the local helper for child triggers and Rig.Trigger for free-standing ones like Knight, OrbBoss, Ring, Gun and Fog.

The fix is to make Rig.Trigger take a parent as its second argument and pass it through to Make in place of the hard-coded null. With that, the local helper is no longer needed, and every call site reads the same way. I could instead add an overload of Rig.Trigger that takes a parent. But a second overload with an almost identical parameter list invites mistakes, because the float arguments could bind ambiguously or read confusingly. Putting parent in the same position as in Make(name, parent, x, y) keeps the two signatures parallel. That seems clearer than two shapes of one helper.

Changing the signature breaks every existing caller, so I have to touch all of them. In EnemyTests, each former root-level call gets null inserted as the parent. Each former local-helper call becomes Rig.Trigger(name, parent, 0, 0, size). The local helper passed 0, 0 to Rig.Make, so spelling out 0, 0 keeps the same placement. Outside this file, LootAndSaveTests builds a Sword trigger at 0, 3 and ShopAndTeleportTests builds a Trader trigger at 0, 0. Both need null added. A project-wide search for Rig.Trigger should turn up any remaining callers. Since the signature is changing, the compiler will flag any I miss.

One edge case is what x and y mean once there is a parent. Make forwards to Scenes.Make(name, parent, x, y). Whether that position is treated as local or world for a child depends on Scenes.Make, which I'd want to look at. For these tests the question is moot because every parented call uses 0, 0, and the parents are plain objects made by Rig.Make. The Orb trigger sits under a Caster placed at 0, -3. The local helper also passed 0, 0 under that parent, so the Orb ends up wherever it did before.

This is a pure refactor, so behaviour should not change. The helpers still call Make and Scenes.Box in the same order with the same arguments. The trigger flag stays true. The returned GameObject is still the one components get added to, such as GoblinRun, AttackGoblin, BlueSkelAttack, BombScript, MushAttacking, Charge and DamageOrb.

No new test is needed. The existing suites are the check. The goblin chase and reach, skeleton swing, homing bomb, mushroom spores, charger sight and orb damage scenarios all depend on the child trigger being parented correctly. The knight, orb boss, ring, gun, fog, sword and trader scenarios cover the root-level path. If they all pass unchanged, the shared helper reproduces both old behaviours.